Both invoice validation routines in this page report their result as bare numbers: 0 when the invoice is rejected, 2 when the user has to confirm a warning, and 1 when it passes. Nothing at the return sites says what these numbers mean. Anyone reading or changing a check has to remember the convention, and a wrong digit would quietly send an invoice down the wrong path. Every outcome should be stated by name, so that rejected, waiting for confirmation and valid can be read directly. The messages returned and the order of the checks must not change.

There are two validation methods: BelgeDogrula, and a second, lighter one whose period check runs only when a parameter is 1. Each returns a tuple of a status and a message. The status is a bare integer literal. Every hard failure returns 0, including missing numbers, no rows, zero quantities, branch selection, price below the floor, "Sistem hatası.", credit or closing movements, a duplicate document number, missing account or warehouse, the fiscal period and the lock date, negative stock, a blocking risk limit and a lot mismatch. Every question the user can accept returns 2, as long as the question text is not already in onaylanmisHatalar. Both methods end with 1 and an empty string.

The problem is that the meaning sits only in the callers' heads. A reviewer cannot tell a rejection from a pending question without knowing the convention. Nothing ties these literals to the code that reads them, so a typo such as returning 1 for a failed risk check would compile and let the invoice through. In BelgeDogrula the risk-limit branch puts a 2 next to a 0 for risk levels 1 and 2, which is exactly where confusing them would hurt most.

I want every return site to use the named status type, GecerlilikDurum. Gecersiz replaces 0, Beklemede replaces 2 and Gecerli replaces 1. I could leave the literals and add comments, or define local constants in this class. Comments drift, though, and local int constants would still let any integer through. A named type makes the intent readable where each value is returned and lets the compiler catch a stray number. I am touching only the status values. Every message string, including the hard-coded Turkish ones and the Localizer keys, stays exactly as it is, and no check moves.

The main risk is a silent change in meaning. If callers still compare the status to 0, 1 or 2, or cast it, the enum's underlying values have to match. Gecersiz must be 0, Gecerli 1 and Beklemede 2. Otherwise a caller that checks "== 1" would misread a valid result. I need to look at how GecerlilikDurum is declared and confirm those values, or give them explicitly. One detail matters here: a literal 0 converts to any enum implicitly, but 1 and 2 do not. So the methods' declared return type has to be the enum for these returns to compile, and I should check that it is.

The same care applies outside these methods. Every caller that reads the first element of the tuple should be checked. This probably means the save handlers on this page that show a message when the status is rejected, ask the user when it is pending and add the accepted question to onaylanmisHatalar, and continue when it is valid. Those comparisons should move to the named values too, so no raw integers are left anywhere the status is read. I also need to make sure that nothing serializes or logs the status as a number in a way that would change.

Tests should pin each outcome. An invoice with an empty a_kod or a_bno, no rows, or a row where smik is 0 should come back Gecersiz with the same localized message as before. An invoice with a zero unit price should come back Beklemede with the question text, and then continue once that text is in onaylanmisHatalar. A clean invoice should come back Gecerli with an empty message. Running these against both methods, and checking that the enum values still equal 0, 1 and 2, would show that behaviour is unchanged.